Static methods subscribed through the weak event mechanism are never called. A static handler has no target, so its weak reference reports it as dead. It is silently skipped and can be treated as collectable. Static handlers should stay alive and be invoked like any other subscriber, with the target-less case handled rather than documented as a limitation.

Right now the WeakDelegate constructor always wraps handler.Target in a WeakReference, even when that target is null. A WeakReference to null is never alive, so IsAlive is false, Invoke skips the call, and Equals never matches. Because of that, a static subscriber can never fire and probably can't be unsubscribed either. The existing comment even admits this. My plan is to leave _Target null when there is no target, and treat a null _Target as permanently alive. Target then returns null through a null-conditional, and IsAlive becomes true when _Target is null. I don't want a sentinel object or a strong reference, because a null field marks the static case clearly and keeps instance handlers weak.

In Invoke, the static case can't use the compiled delegate. Compile keys off target.GetType(), and there is no target. So I'll call _Method.Invoke(null, new object[] { sender, e }) directly. The instance path keeps its existing order: read the target into a local first, then check IsAlive. Equals should go through the Target and IsAlive properties so a static handler compares its null target with handler.Target. A test should subscribe a static handler, raise the event, and assert it ran. It should also check that removing that handler works.